The editor's main window is now a ribbon-based frmMain, but several behaviors still sit in the old frmeditor code. These are the window's drag-and-drop file opening, the "visit home page" action and the About dialog, and they are tied to the old form and its menu items. Dropping files on the main window, visiting the home page and opening the About box should all work from frmMain and its ribbon buttons (the home page and "about me" buttons), and behave just as they do today.

Today frmeditor handles its own DragDrop and DragEnter by forwarding to Get_Draged_files and Drag_enter. WordUpHomeToolStripMenuItem asks whether to open the home page in the default browser. On Yes it calls Process.Start. On No it builds an FATabStripItem titled and tagged "|IE|" with the world_link image, docks a WebBrowser inside it, selects the tab and navigates. AboutToolStripMenuItem shows AboutBox1 modally. All of this belongs to the main window, and that window is moving to frmMain. frmMain already has a Drag_enter handler nearby and a ribbon with its own buttons.

I'll move these handlers into frmMain rather than leave copies in frmeditor. Keeping both would split the same logic across two forms, and if both partial files end up on one class it would give duplicate Handles clauses. The bodies move across unchanged. Only the event sources change: the form's own events become frmMain_DragDrop and frmMain_DragEnter, and the menu items become btnHomePage and btnAboutMe. The "|IE|" Tag and Title have to stay, because the tab-selection code probably keys on them to tell a browser tab from a file tab. Before deleting, I still need to check that nothing else in frmeditor refers to WordUpHomeToolStripMenuItem or AboutToolStripMenuItem, and that the designer still declares FATabS and AboutBox1 where frmMain can reach them.

To test this, dropping files onto frmMain should open them through Get_Draged_files. Answering No on the home-page prompt should add exactly one selected "|IE|" tab with a filled WebBrowser. btnAboutMe should open the About box modally, owned by the main form.